In the DB SI form, a room's maximum evacuation length is lost. A user adds a room and then fills in its project maximum length in the evacuation lengths panel. After saving and reopening, the value is gone, and the generated DB SI justification document does not include it. The same happens with the maximum length of the room's routes. These lengths are part of the fire-safety justification. They should be saved with the project, come back on reopening, and appear in the written document, just as sectors and exits already do.

Today, adding a room in Ctrl_recintos raises Evento_pulsou_Engadir_Recinto. The handler pushes the new room to Ctrl_saidas_recintos, then to the occupancy and doors controls, before redrawing. It does not push the room to Ctrl_loxitudes_evacuacion, so a new room probably gets no length row until the form is rebuilt. The handler Cambiou_a_lonxitude reacts to both length-change events of that control, but it only sets Modificado = True. The lengths stay in the control's own copy of the rooms. The structure that is saved and written to the document is Ctrl_recintos.Recintos, and it never receives the lengths. That explains both symptoms.

I will do two things. First, the add-room handler will also call Ctrl_loxitudes_evacuacion.Engadir_recinto, so the length row exists at once. Second, Cambiou_a_lonxitude will copy dRecinto_lonxitude_max_proxecto and dRecinto_lonxitude_max_dos_recorridos_proxecto from the control's room back into Ctrl_recintos.Recintos. An easier option would be to take the rooms from the lengths control at save time. That would split ownership, though, because exits and occupancy already treat Ctrl_recintos as the source. Writing each change straight into that source keeps one place of truth. The lengths control's list may not be in the same order as the master list, so I will look the room up by its ID_recinto, which is its position in the master list, and not by pos_recinto.

Edge cases: the master list can be Nothing when there are no rooms, or the ID can fall outside it. I will guard with rs.Recintos IsNot Nothing and 0 ≤ ID < Length, and skip the copy otherwise, still setting Modificado. One thing I still need to check is that the Recinto_novo structures are value types. If so, I must assign through the array index, rs.Recintos(r.ID_recinto).field = ..., and not into a local copy. I also need to check that the save code and the RTF writer already read these two fields from the rooms and format them, for example as "18,0".

The existing round-trip test in CTE_SITests should be extended and renamed to cover the length. After adding the room "Salón", it should find Txt_lonx_max_proxecto inside Ctrl_loxitudes_evacuacion right away and set it to "18". This checks that the row appears when the room is added. After Gardar and Volver_abrir, the test asserts the text reads "18" again. Finally, "18,0" should appear in DB_SI_esp_gen.rtf alongside the sectors and exits.